Pressing Escape during a game should save it and close the game, and the next launch should pick up that exact game rather than dealing a new one. Without this, any progress is lost whenever a player leaves mid-game.

The start tests probably cover only a fresh launch: an empty score line, moves 0, time 00:00. Nothing yet checks that Escape mid-game saves anything or that the next launch uses it, so each launch probably just deals from its seed. The harness seems to need a first "key escape" to get past whatever shows at launch. So the sequence I test is: escape, tap the stock, escape again, then tap the stock once more. The tap moves one card to the waste. The second escape must save the game and end the session.

The test should pin down four things after that sequence. The stock holds 23 cards. The waste holds a single face-up card, not "##". No tap is processed after the last escape, so the session really closes. A second launch with a different seed, 2, shows the same first 15 board lines, which cover the piles and the score line. Using a different seed is what proves the game is resumed, not dealt again.